Several WindowsUI handlers assign a value to a local variable only to copy it into a UI property on the next line. Examples are the wait message in ProgressTimerHandler, the icon URI in Window_Loaded and the escaped host name in the host name setter. These throwaway locals add noise with no benefit. The code should be tidied so these places read directly, and what users see must stay exactly the same.

Today ProgressTimerHandler fetches the localized waiting string into waitMessage and then assigns it to MessageViewText.Text. Window_Loaded builds LaunchCenterIconLocSmall and passes it to a BitmapImage. The host name method stores hostName.Replace("_", "__") in tempHostName before setting HostName.Content. Each local is used exactly once, on the following line, so I can inline the expression into the assignment without changing evaluation order or side effects. The double-underscore escaping for Label access keys has to survive intact, and so does its comment. In Window_Loaded the Icon is set and then immediately set to null. That looks odd, but it is outside this cleanup and I leave it as it is.

The same pattern shows up in the cloud files code. There the FindResource(...).ToString() results pass through locals before going into ErrorString.Content, and a copy of index named ui feeds the favorite-host CommandParameter calculation. Those get the same treatment, with the ternary cap kept exactly as it is. No behavior changes, so there is nothing new for a test to check. Existing UI checks on the message text, host name display and menu command IDs should still pass.